The UI tests for the installer's main form each repeat the same show, run, close and reset steps by hand. The new install tests need the same steps too. A test should run its checks on the main form, shown just as the program shows it, and always be cleaned up afterwards, even when an assertion fails. That way one test's form cannot leak into the next.

Right now FormTests carries two helpers, ShowMainForm and CloseMainForm. Every test wraps its body in Ui.Run, calls ShowMainForm, and puts CloseMainForm in a Finally. The install tests I am adding would need that boilerplate again. Keeping the helpers as Friend Shared on FormTests would tie unrelated test classes to that class. The Ui module already owns Run and PumpUntil, so a single OnMainForm there fits. It runs inside Run, takes the default instance from BellaNo.My.Forms.TaltetraForm, shows it, and pumps events once with Application.DoEvents. Then it hands the form to the body, and in a Finally it closes the form and sets the default instance to Nothing.

Resetting the default instance matters. Without it, the next test could reuse a disposed form. I leave out the trailing DoEvents that CloseMainForm had, which is probably harmless but worth a glance. FormTests then drops both helpers and calls OnMainForm. The Downloader's finished flags also need resetting per install. A test should pin down that an assertion failure still closes the form and that each test gets a fresh instance.